The calculator treats any column field that is not a whole number of facade widths as an excess, which penalises layouts that should be judged on structure alone. That rule should go, and the test suite should stop depending on it or on hard-coded model defaults.

Today the column sizing adds to `excess` whenever `bar.FacadeWidth()` is positive and `field / FacadeWidth` is more than 1e-6 away from a whole number. An infeasibility test relies on this: its `offGrid` bar places columns 8000 apart on a 1200 facade. Once the rule is gone, that case has to fail for another reason. A model with `ConstrutHeight(100)` does this, because no floor fits under that maximum construction height.

In this test file, `ModelDefaults` asserts specific starting values: a floor height of 3650, a population of 1200, floor types 0 to 2, room size keys 2500, 2750 and 3000, and the building's back-reference to its model. These are probably not a fixed contract, so I am dropping the test rather than keeping it in step with them. After that, `System.Collections.Generic` is probably unused here and the import can go. The remove-and-undo bar test stays unchanged and should still pass.